RFlujos, the class that turns a valija's subproducts into cases, documents and tracking instances, cannot do its work today. It never receives a database connection, and CreaFolio reads row 0 of a DataSet that nothing ever fills. Callers and tests need to build an RFlujos against a given database and get real folios back, so that case creation can run and be tested against that database.

At present the constructor only sets the two flow IDs and reads TKF_SIRHDestino. It never creates _pBD or _pTR, so anything that goes through them has nothing to work with. CreaFolio builds an empty DataSet and then indexes Tables[0].Rows[0][0]. That indexing has to fail, so no folio can ever come out. A test probably wants to build RFlujos with its own test connection, so the connection string should be a constructor argument. Reading it from configuration inside the class would not let a test point it at a test database. The provider can still come from the DbProvider appSetting, as the parameter doc says, and callers such as the test can pass their own to the business classes.

I keep the string in _ConnectionString. CreaFolio can then create a BusinessValija on demand and merge the result of FolioExpediente(_UsrID, xExpID, FechaBD(DateTime.Now), xExpID). BusinessTracking takes only the connection string. Every existing caller of the parameterless constructor has to be updated, and I still need to find them. If _UsrID was never set, the folio call gets null; that needs a look. A test should run CreaExpedientesND for a non-digital subproduct. It should pin down the stored case document, its tracking instance on state 11001 with flow 3, and a folio row for the case.